In the works library view model's paging code, the local variable for the end index of the current page is misspelled as "endNume". It should be spelled correctly so the code reads cleanly and is easier to maintain. Paging behaviour must not change.

The paging block computes startNum from pageSize and ResourcePaperInfo.PageIndex. It then computes an end index, clamped to WorksList.Count so the last partial page does not run past the end of the list. That end index currently lives in a local called endNume, which is a typo for endNum and sits awkwardly beside startNum. The local is used in two places. One is the loop bound inside the DispatcherInvoke callback that copies items into MyWorksList. The other is the check that calls SearchResource(false) when haveExculeSearchResource is set and fewer than pageSize items remain unshown.

Because the variable is a local, renaming it in those places inside this method is enough. Nothing outside the method can reference it, and the lambda captures it by name within the same scope. I am leaving other oddly spelled names alone, such as haveExculeSearchResource, to keep the change narrow. The clamping, the loop bounds and the refetch condition stay exactly as they are, so no new test is needed. Existing paging behaviour, including the last-page clamp and the refetch trigger, should pass unchanged.